The skin manager reads and writes the current clock skin through the old `Clock.Productivity.dorvadex.TaskClasses.SettingTask` class. That namespace is being retired while settings move to the shared folder-settings store. The selected skin should load from that store and persist there, so the choice survives restarts.

The `manager` class in the language namespace gets `skin_number` from `SettingTask.CurrentClockSkin` in its private constructor. It writes it back through the same property when the setter accepts a value (only when `value < list.Count`), then calls `OnIconChanged`. Other code is moving its settings access to `Manager.Client.FolderSettings` and dropping the `TaskClasses` using. So this file has to follow, or it will stop compiling once `SettingTask` goes away.

There is a naming trap. This class has a static property called `Manager`. Inside it, a bare `Manager.Client...` could bind to that property instead of the root namespace. I use `global::Manager.Client.FolderSettings` in the constructor. The unqualified form in the setter probably needs the same prefix, and I should check that it resolves. I'm also adding a `Skin` alias for `@base.@as`, whose purpose is unclear. A test should set a valid skin index and confirm it is read back through `FolderSettings`, and that an out-of-range value is ignored.